In a stratified antibiogram written to a Word report, a cell with no result shows "(Blank)". This happens when an antibiotic was tested in one stratum but not in another. A missing percent susceptible, or any other missing number, should just be an empty cell. "(Blank)" only makes sense for a text value such as an empty stratum label, where it shows that the category itself was blank. Today a reader sees "(Blank)" scattered through the numeric columns, which looks like data and clutters the table. Blank text cells should keep "(Blank)" and blank numeric cells should stay empty.

FormatWordTableValue first checks whether the value is null or whitespace. If it is, it returns "(Blank)" (the localized Blank resource in parentheses) unless suppressBlankValueSubstitution is set, and an empty string otherwise. Only after that does it look at leftJustified. Left-justified values are returned unchanged. Whole numbers get thousands separators, and zeros become empty unless retained. The blank check therefore ignores the kind of column entirely.

That did not matter for the single-stratum antibiogram the current test covers. There, CIP has no result at all, so its column is dropped, and every remaining cell has a value. A stratified summary is different. One stratum can have AMP and not CIP, and another can have the reverse, so both columns survive and each row has a hole. Those holes sit in right-aligned numeric columns and come out as "(Blank)". Meanwhile a stratum whose category is empty, such as a missing Sex, really should say "(Blank)", because that label is how the reader tells the group apart.

The column kind is already passed in as leftJustified, so the fix belongs in the blank branch itself. A blank becomes "(Blank)" only when the column is left-justified and substitution is not suppressed, and it becomes empty in every other case. I could instead make callers pass suppressBlankValueSubstitution for numeric tables. That flag applies to a whole call, though, and a stratified table mixes a text stratum column with numeric columns. Each caller would also have to repeat the same decision. Keying on leftJustified keeps the rule in one place.

Edge cases: whitespace-only values are still treated as blank, and a suppressed text blank is still empty. Zero handling and thousands separators are untouched, because the blank branch returns before them. Any other report that relied on "(Blank)" in a right-justified column will now show an empty cell. I think that is the intended behaviour everywhere, but the callers of this helper probably deserve a quick look. The doc comment needs rewording so it says that only text-column blanks are substituted.

The test should move to a stratified case. The summary renames its first Description column to Sex and has two Escherichia coli rows. The first row is Female with 1250 tested, AMP at 62.5 and no CIP. The second has a blank stratum, 3 tested, no AMP and CIP at 100. TCY has no results anywhere, so it should still be dropped. The call to GenerateAntibiogramFile switches its last argument to true, which probably turns stratification on. The antibiogram TableInfo marks columns 0 and 1 instead of just 0, presumably so that the stratum column is formatted as text. I will rename the test and update its comment to match.

The assertions pin down the following. The header is Organism, Sex, Number, AMP, CIP. The first data row is "Escherichia coli", "Female", "1,250", "62.5", "", which shows a numeric blank left empty. The second row is "Escherichia coli", "(Blank)", "3", "", "100", which shows a text blank substituted and a numeric blank empty. The legend still names Ampicillin from s_labDrugs. Reading every data row, rather than only the first, is what makes both sides of the new rule checkable.